Chart drawing tools call their clipped polygon, line and curve drawing routines through several different helpers. The polygon tool uses methods on Plugin, and other tools use DrawingUtils or DrawingLine. All of them should go through one shared drawing helper, so clipping behaviour stays consistent and is maintained in a single place.

The polygon tool view fills its points with Plugin.FillPolygon when the fillable tool's fill flag is set. It then outlines them with Plugin.DrawPolygon, passing the client rectangle for clipping. DrawSelection reuses the same _points with PenHighlight so the highlight matches the outline on screen. Sibling tools reach the same kind of routine through DrawingUtils, DrawingHelpers.DrawingUtils, or DrawingLine. Every tool passes graphics, pen or brush, points and a rectangle, so the call shapes already line up. I can point them all at DrawingHelper without changing arguments or drawing order, and fill still comes before the outline in the polygon tool.

I also need to check that DrawingHelper exposes FillPolygon, DrawPolygon, DrawLine, DrawLines, DrawCurve and FillClosedCurve with matching signatures. Its clipping against the rectangle should probably behave like the old helpers, especially for points far off-screen. The try/catch around Draw stays as it is. A test should render a filled polygon with some vertices outside the client rectangle and confirm the output matches the old path. It should also confirm that the selection highlight still traces the outline.